Searching a product by manufacturer reference with the "R" prefix fails when the reference itself contains an uppercase R. For example, "RAB-R12" searches for "AB-" instead of "AB-R12", so the wrong product or none is found. Everything after the first character should be the reference.

When the text in produtoTextBox starts with "R", the reference to search is built with Split('R')[1]. That splits on every uppercase R, not just the leading one, and keeps only the piece between the first and the second R. So a reference with an R anywhere inside it gets cut at that R, and a doubled prefix like "RR5" yields an empty string. The lookup on nume_referencia_fabricante then runs with the wrong value.

The fix is to drop exactly the first character and trim the rest, using Substring(1).Trim(). The StartsWith("R") guard already ensures there is at least one character, so Substring(1) cannot throw. An input of just "R" still gives an empty reference. The other branches, for UtilizaBuscaPorReferencia or a non-numeric code, keep using the whole trimmed text. A test should check that "RAB-R12" resolves to "AB-R12", that "R 123 " resolves to "123", and that "RR5" resolves to "R5".